The barcode strategy code no longer compiles against the updated label object model. The font style enum now uses a different member name for plain (unstyled) text. The built-in Arial and default-font texts for barcode prefixes and separators should still render as plain, unstyled text.

In this barcode strategy file, two places build a FontInfo with FontInfo.Style.Regular. The first is the Arial text for a DataMappingTextItem. The second is in CreateStyledText, which produces the built-in prefix and separator text at 12 point in the editor's _dymoFont. The model the project now builds against names the no-flags style FontInfo.Style.None, so Regular no longer resolves. Other files are updating their Regular and Normal uses, plus renamed barcode, fit-mode and rotation members, in the same way.

The fix is to use FontInfo.Style.None in both spots and leave the font name, size and color alone. Style is a flag set, since other code ORs Italic onto it, so None is the correct "no bold, italic or underline" starting value. Casting a zero literal would also work but hides the intent. A test should check that text from CreateStyledText, and the Arial item text, come out unstyled at the expected sizes. The other strategy files probably need a look for any leftover Regular or Normal uses.